The same text-encoding rule appears three times in the XML/HTML cleaning code: for input that isn't well-formed markup, for text nodes, and for attribute values. In each place text is decoded, HTML-encoded once, and apostrophes are written as &#39;. The three copies could drift apart, and a change to one could miss the others. The rule should be defined once and shared by all three, with no change in output.

Today the same expression is written out three times: HttpUtility.HtmlEncode(HttpUtility.HtmlDecode(x)).Replace("'", "&#39;"). The fallback path applies it to inputText when the text doesn't parse as markup, and that path then restores the encoded BR tags. CleanHtmlNodesValues applies it to each text node's InnerText and to every attribute value before it recurses into the children. Decoding first means existing entities are not encoded twice. The apostrophe replace exists because HtmlEncode may leave apostrophes alone, depending on the runtime. Nothing is wrong with the behaviour. The risk is that someone changes one copy, for example how apostrophes or other characters are handled, and the three paths drift.

I'll move the expression into one private static helper that takes a string and returns the encoded text, and call it from all three places. The fallback keeps its own Replace of "&lt;br /&gt;" with "<br />", because keeping BR tags belongs only to the unparsed path, not to node or attribute cleaning. A plain helper method is enough here; no wider rework is needed. Existing tests should still pass unchanged. It is worth having a test that pins down all three paths: pre-encoded entities are not encoded twice, apostrophes come out as &#39;, and the BR tag survives in the fallback.